The ball-bounce code in GamePlayLineObject converts the collider's local position to Vector2 before calling getCoordinate. Other callers, such as the moving-block code, pass transform.localPosition directly. The call sites should read the same way, with no change in gameplay behaviour.

When the ball hits a line object, the handler resets the ball state and sets the vertical speed to jumpNormalSpeed. It then records lastBouncedPoint from MgrGamePlay.Instance.getCoordinate, which it calls with collision.transform.localPosition explicitly cast to Vector2. GamePlayObject_12 already passes a raw localPosition to getCoordinate. So the cast here is probably redundant: Unity converts Vector3 to Vector2 implicitly, and that drops z just as the explicit cast does. I'm removing the cast rather than adding one everywhere, so every caller has one consistent form.

I still need to check the signature of getCoordinate. If it has a Vector3 overload, removing the cast could pick a different method, and I must confirm that overload ignores z. GamePlayLine's onUpdate has the same cast and gets the same treatment. A quick check should confirm that lastBouncedPoint and the line block's x/y grid values are unchanged for a known position.